The compartment tool-select screen used when receiving tools cannot be created the way the other kiosk selection screens are. Callers have no constructor that takes the candidate tools, device info, a completion callback and whether spoken instructions are used. Receive should open its door-selection screen like pickup, drop-off and delete do.

Today CompartmentToolSelectVM derives from ToolSelectVM<CompartmentToolDisplay> and only overrides the abstract members. It declares no constructor of its own. Its sibling screens (ToolPickUpSelectVM, DeletePersonalToolsSelectVM, ToolDropOffSelectVM) each gain one that forwards a title, primary and secondary headers, the candidate list, null, an action label and a callback to the base. I'll follow that pattern instead of building the view model some other way, so every selector is created the same way.

The base arguments are SelectDoorsToReceive, ReceivePending, ToolsToReceive, the candidates, null, Receive and the callback. speakUserInstructions is passed through by name, as the drop-off screen does. Since the strings come in through the LocalizedText namespace qualifier, I only need to add usings for System and System.Collections.Generic. The receive flow that builds this screen still needs a look so it supplies the speech flag. A test should check that the headers and action text match the receive strings and that the callback receives the selected compartments.